When a user duplicates an order tab, the new tab should start out as a copy of the one it came from. Today that does not happen. The robot-order filter criteria are not carried over: dates, leg and push toggles, auto-filter, hidden ids, the accepted symbols, traders, accounts, user texts, underlyings, sides, statuses, strategies, robots and entering firms. The user has to rebuild the filter by hand. The sent-order filter and the column layout of both grids (which columns show, their order and width) should come along too, so the duplicate matches what the user was looking at.

A tab owns its VirtualOrderFilter through _voFilter, but that filter has no way to take its state from another instance. So duplicating a tab leaves a default filter behind. The form-side copy will call _voFilter.CopyFrom on the source tab's filter. It will do the same for RealOrderFilter, copy the grid columns by name, and then refresh the UI, the filter caption and the list. That means I need a CopyFrom here that covers every criterion the filter holds.

The filter is shared across threads through _syncRoot. Because of that, I take both locks together with Safe.LockMulti rather than nesting two plain locks, which could deadlock if two tabs copied each other at once. Scalars go through the properties. The collections exposed as properties, such as HiddenIds and AcceptedSymbols, are cleared and refilled in place, so any existing references to them stay valid. The private HashSet fields can be null, and null probably means "accept all". Clone must keep null as null and must not share the set, or editing the duplicate would change the original. _underlyingSymbols has its own all-or-some state, so I copy IsSetAll through SetAll and copy the explicit values only otherwise.

A test should build a filter with every criterion set to a non-default value, including one null set and one set-all underlying, copy it, and check equality. It should then mutate the copy and assert that the source is unchanged. A second case should copy a restricted underlying list over a set-all one.